HexStringToSpan quietly accepts input that is not valid hex, such as a non-hex character or an odd number of digits. It leaves the destination partly filled and reports nothing. Callers should get a clear exception so bad input is never mistaken for decoded bytes.

Today HexStringToSpan checks that the destination is large enough. It then calls the span overload of Convert.FromHexString and throws away the OperationStatus it returns. For "0A1G", only the leading valid bytes are written and the call returns normally. Odd-length text like "0A1" gets past the size check with a two-byte destination and is not rejected either. The optional reverse then runs on whatever ended up in the buffer. The cause is simply that the status is ignored. I want to keep the span overload, because it writes straight into the caller's buffer without allocating. So I will treat anything other than OperationStatus.Done as failure, which needs System.Buffers. I will throw a FormatException that includes the input text, and throw it before reversing.

The existing ArgumentException checks for blank input and a destination that is too small stay as they are. The test, renamed to cover invalid input, should keep those cases. It should also pin down FormatException both for a non-hex character and for an odd digit count when the destination has room.